Deleting the newly added Qoo10 rows before a save currently swallows every error. If the delete query fails, nothing is reported, and stale rows can survive without anyone knowing. The no-new-rows case should still quietly do nothing, but real failures should reach the caller.

Right now the method takes the Added rows with GetChanges, builds a "delete from ... where number in (...)" query from the positive numbers, and runs m.Execute unless the list is empty. The comment admits that a null from GetChanges is handled by letting AsEnumerable throw on the null table and be caught by the empty catch. That same empty catch also hides genuine database failures. I'll check for null explicitly and return early. Then the catch can rethrow with `throw;`, which keeps the stack trace and turns the try/catch into a pass-through.

I'll also call Execute with the extra arguments 1, 500, true. This probably means a retry count, a delay and a throw-on-error flag, but I still need to confirm that against Execute's signature. The "in ()" guard stays the same. Callers of this method now need a look, because they may not expect an exception here. A test should pin down three things: no Added rows means no delete and no error; Added rows with only non-positive numbers means no delete; and a failing delete propagates to the caller.